The label part setup form has grown into one oversized source file that pulls in nearly every subsystem of the application. Its code should be split into smaller, focused pieces, so each piece depends only on what it really uses and the form is easier to read, review and maintain.

This file holds part of a form in Quavavan.GARLADOR.UICore, probably the label part setup dialog. Its header imports Core, Drawing, DrawingCore and its Drawables, GlobalSettings, Messenging and its Messages, Printing, Import.PanTouch, Export, PrintersCore and UICore.ItemControls. I am moving the helper dialogs out into their own classes: the custom-part name prompt, and the print-zone grid editor with its ZoneFits check. The large designer setup is being split into partial-class files. After that, most of those imports are dead here. I will drop them rather than leave them. Stale usings hide which subsystems this file really depends on, and the new files declare only what they need, such as PartsDatabase.

The risk is that code remaining here still names a type from one of the dropped namespaces. I still need to check the rest of the file, and I will let a build confirm it. I am keeping System, System.Drawing, Windows.Forms, PartsDatabase, Import and UICore.User_Controls. Tests should pin down that behaviour is unchanged. An empty name or a master part name must keep the save dialog open. A zone that leaves the label, or whose radius is larger than the zone, must be rejected.